The dungeon HUD that hosts the action buttons, health and mana bars and the low-health warning no longer matches the rest of the codebase. It still reaches the dialog/HUD manager, the sound manager, the screen-layout setting and the meter widgets by names and types that other classes no longer use, so it is out of step with them and probably fails to build. I want this HUD brought onto the same manager accessors, layout values and meter type as the rest of the project, with no change in what players see or hear.

This HUD class goes through ObjectManagerHub.Instance for nearly everything it does. It asks UIManager for the positions object, and shows it in OnEnable and hides it in OnDisable. It reads UIManager.RightHUDLayer to place the action-button spawn points, checks UIManager.DynamicUILayout to nudge the buttons on LARGE_TABLET and LARGE_PHONE, and adds 84 to the top anchor on SMALL and LARGE_PHONE. It also creates and destroys the dungeon HUD-text container through UIManager. For the low-health loop and the music ducking it goes through SfxManager. The health and mana bars are typed as BasicMeter.

The rest of the project already reaches the same services by other names. The combat code and the village crafting screen go through DialogManager for HUD slots, HUD objects and the notification list, and through SFXM for sounds. The tutorial controller gets its SfxManager from SFXM. This file is the odd one out, so the job is to bring it onto those accessors. It is not a change in behaviour.

Most of the work is a rename, with three places that need more care. The first is the layout enum. The current code checks SMALL, and the matching value is now PHONE, while the property is UILayout rather than DynamicUILayout. I will keep the same rule: the smaller phone-sized layout and LARGE_PHONE get the +84 offset, and LARGE_TABLET and LARGE_PHONE get the button nudges. I should confirm that PHONE really means the same class of screen that SMALL did before I trust that mapping. The second is the right HUD layer's rightAnchor. The code calls TransformPoint on the anchor itself, but an anchor is not a transform. The world point has to come from the anchor's target transform, and I will take it from there. The third is the two meter fields. Changing BasicMeter to FramedMeter means that every call this class makes on healthBar and manaBar has to exist on FramedMeter, and that still needs a look. The prefab references in the scene also need checking: a serialized field whose type changes can silently drop its assignment in the inspector if the prefab object does not carry a FramedMeter component.

I am choosing not to keep the old names alive through thin forwarding properties on the hub. The other files have already moved to DialogManager and SFXM. Extra aliases would leave two ways to reach the same manager and hide which one is meant. A straight switch keeps the hub's surface small.

Some things should stay exactly as they are. When the HUD is destroyed, the dungeon HUD-text container is still removed from HUD_LAYERS.DUNGEON, and ReturnToNormalAudio still runs so the music is restored if health was low at that moment. The low-health branch still stops the managed sound and restarts it when its clip has gone null. TweakChannels still lowers or restores the Music channel keyed on this object. Only the accessor in front of each of these calls changes. The timing and layout values (WaitForEndOfFrame, the 45, -2 and 146 values, and the 84 offset) stay untouched.

To verify this, the project has to compile with no remaining references to the old accessors in this file. After that I want coverage of a few behaviours. Enabling and disabling the HUD should toggle the positions object. On each layout value, the action-button container should land where it did before, in particular for PHONE versus LARGE_PHONE. The low-health sound should start, loop and stop, with the music channel lowered and then restored, including when the HUD is torn down mid-warning. The health and mana bars should still be wired up in the prefab and update when damage is taken.